Returning to town more than once stacks up the delayed recheck, so a hero left at 0 health in town gets the town reset several times per two-second interval instead of once. There should only ever be one pending check, with the latest return to town replacing any earlier one.

Right now, returning to town switches to the Tanke hero and then calls Invoke("ZaiFuhuo", 2) with no regard for checks already scheduled. Each return adds another pending call, so overlapping checks fire and the town is reset more often than intended. ZaiFuhuo probably reschedules itself while the hero stays at 0 health, which would let each extra chain keep running. My fix is to call CancelInvoke("ZaiFuhuo") just before the Invoke, so the newest return restarts the two-second timer. I considered skipping the Invoke when IsInvoking is already true, but that keeps the older timer instead of restarting it. Cancelling by string has the same weakness as the Invoke itself, which the existing comment already points out.

The test sets up the town and sets Shuxing 10224 and 10011 to 0, so the hero sits at 0 health with no regeneration. It then calls HeroManager.Huicheng, waits 6.1 seconds, and counts "Zhucheng" log messages. It should see exactly 3, one per two-second interval, and no errors.